The converter that decides whether an item's remove button is visible throws when either bound value is not a parseable bool, for example while a binding is still unset. It should hide the button in that case instead of crashing the view.

Right now Convert calls bool.Parse on values[0].ToString() for IsInEditMode and again on values[1].ToString() for the IsFixed flag. If a binding hasn't resolved yet, the value is probably an unset placeholder whose string form isn't "True" or "False", so Parse throws a FormatException. If an element is null, ToString throws a NullReferenceException instead. Either way, the exception comes out of a multi-value converter during layout. I'll switch both to bool.TryParse with null-conditional ToString and return Visibility.Collapsed whenever either one fails. Hiding is the conservative default, because a remove button should never appear when we can't prove the item is editable. I keep the existing fixed check, now reading the parsed isFixed.

Wrapping the whole thing in try/catch would also work, but it would hide other faults. TryParse targets exactly the parse failure. Tests should cover a null or non-bool value at either index yielding Collapsed, and a fixed item yielding Collapsed. Valid input should keep its current results.